The air unit display selects atlas tiles with a bare number. The hidden-unit image is the literal 20, which is hard to read and easy to get out of step with the rest of the code. Image indices like this should have names, so readers know what each tile means and all code refers to the same index.

In AirObj, an air unit is drawn with ChangeUV. If the hex is within spotting range, it gets kind + 1. Otherwise, or when the owner's alliance faces an AI opponent during the AI's turn, it gets the hard-coded tile 20. That number shows up in more than one branch and gives no hint that it is the generic hidden-air image. Other code around the project is already dropping magic numbers for named values, for example the fleet and sub-group tiles on Unit and the map layer on MapManager. So I will use a named constant on Unit, Unit.AirDL1Image, and keep the kind + 1 expression as it is, since that one is computed rather than fixed.

The constant has to hold exactly 20, or hidden aircraft will show the wrong tile. That value is what a test should check. I should also search for any other literal 20 passed to ChangeUV for air units and update it the same way. Behaviour should not change in any way.